When the project tree is built, file nodes should keep the file entry exactly as the file collection holds it. Today each entry is forced to PVFile as it is stored on the node. That ties the tree to one concrete type and can break when the collection holds other kinds of file entry.

In the tree-building loop, a file node's Tag gets `(PVFile)file.Value`. This happens in two places: when a file node is first created, and when the node already exists in `nodes[0]`. Right next to it, `DetermineFileColor(file.Value)` takes the value uncast. So the colouring code already accepts the entry as stored, and only the Tag assignment forces the concrete type. Since the file collection's value type is probably being widened or changed elsewhere, that cast is either redundant or a likely runtime failure for entries that are not PVFile. Tag is typed as object, so dropping the cast is enough; I prefer that to adding a type check or conversion here.

Both branches need the same fix, or reused nodes would still cast. The consumers that read Tag back, such as selection and detail handlers, probably cast it to PVFile and need a look so they handle any entry type the collection can now contain. A test should build a tree from files with extensions and check that each file node's Tag is the same object as the collection's value. It should cover both the first-created path and the reused-node path.